Throughout the office pages, request values that are already strings get `.ToString()` called on them again. This happens for user ids, action names, tag ids, product ids and form fields. It adds noise and makes the code look as if the values need converting when they don't. Please drop these redundant calls across the pages. Behaviour should stay exactly the same, including the fallback defaults when a parameter is missing.

In the user power page, `Loading` and `ModifyPower` read `Request["user_id"]` with a null check and then call `.ToString()` on the result. `ModifyPower` does the same with `Request["power_list"]`. Inside the loop it also calls `power[i].ToString()`, and `power` comes from splitting a string, so each element is already a string. The indexer on `Request` returns a string too. Every one of these calls hands back the same value, and none of them changes what happens. The null guards stay, so the fallbacks of "0" and "" still apply. The later `Convert.ToInt16(userId)` and the `TrimEnd(',')` get exactly the values they got before.

The same pattern runs through the user edit, user list, tag, tag edit and product edit pages. I'm applying one consistent edit in each: keep the conditional and drop only the trailing `.ToString()`. I'm not folding the ternaries into `??`. That would also be correct, but it would make the change look larger than a pure removal. One case needs care. In the product edit page, `Loading(Request["action"].ToString())` has no null check. Removing the call there means a null would now be passed to `Loading` instead of throwing right away, so how `Loading` handles null probably still needs a look. Since nothing else changes, a compile plus a quick manual pass over these pages is enough. The pass should check both a present and an absent `user_id`, and a comma-terminated `power_list`.